The hand-written protobuf deserializer in DataBuilder, the TypeModel subclass, guards every array assignment with `if (newArr != null)` right after allocating that array with `new`. The check can never be false, so it is dead code. It adds noise to a file full of near-identical read loops, and static analysis tools flag it. Please drop these redundant null checks at every repeated-field merge site (levels, package and tutorial tables, solve strings, balls, pieces). Deserialization results and behavior must stay exactly the same.

In each repeated-field case of the reader methods, the code gathers the decoded items into `list`. It then allocates `newArr = new T[oldLen + list.Count]`, copies the old array in when `oldLen != 0`, copies the list after it, and assigns the result back to the object field: `obj.infos`, `obj.PackageTables`, `obj.TutorialTables`, `obj.solve`, `obj.balls`, `obj.pieces`. The assignment is guarded by `if (newArr != null)`. In C#, a successful `new` array expression never yields null. On failure it throws rather than returning null. So the guard always passes and is pure clutter that warns under analyzers.

The fix is to make the assignment unconditional at each site. I'm not restructuring the merge into a helper, even though the pattern repeats six times with only the element type and target field changing. That would be a larger refactor of generated-looking serializer code and would widen review for no functional gain. Keeping the local shape intact keeps the change mechanical and easy to verify. I won't touch the other checks around it either. `oldLen != 0` still matters, and the code that reads the old array and decides whether a merge happens at all is outside what I'm changing, so I leave its behavior as is.

Edge cases: when `list.Count` is zero, the allocation still produces a non-null array of length `oldLen`, and that gets assigned just as it does today. No path changes. Nothing else in the project needs updating, since no signatures move. A round-trip test is still worthwhile. It should serialize a Data object whose repeated fields are empty, single-element, and multi-element, and check that deserializing it, and merging into a pre-populated instance, reproduces the expected arrays in order. That pins down that the concatenation semantics are untouched.